Under Mono, the splash screen runs its own Windows Forms message loop on a separate thread, while the main app thread starts building its forms at the same moment. The two UI threads then use Windows Forms and GDI+ text measuring concurrently, which Mono does not handle safely. Startup should not have both threads doing UI work at once, while still showing the splash.

Right now the splash-starting method creates splashThread as a background STA thread, starts it, and returns at once. ShowForm on that thread sets the culture, builds the SplashForm and enters Application.Run, while the caller goes straight on to construct the main forms. On Mono, Windows Forms and GDI+ text measuring are not safe on two UI threads at once, so the overlap is the likely cause of the trouble.

I want the caller to block until the splash is actually up. A static ManualResetEvent starting unset, set from the form's Shown event and waited on right after splashThread.Start(), does that. A fixed sleep would be a guess. Marshalling all splash work onto the main thread would change the design. Shown fires after the form's first display, so the splash's own setup is done before the app thread continues. Edge cases: if ShowForm throws before Shown fires, WaitOne blocks forever, and since the event is never reset, a second splash would not wait. A test should check that the start method returns only after the splash is shown.